The tutorial tests only check the first step. A welcome answered with 100 coins and a saved next tag of level_2 say nothing about whether a new player can really get through the opening tutorial. We want one end-to-end test that plays it the way a player does: place and treat in the first massage room, reach level 2, quit and restart mid-tutorial and resume at the same step, name the spa, build the hair salon, finish Josh's first chapter, reach level 4, answer the notifications prompt and land in free play. Other tests that only need a player already past the tutorial should start from that state.

Today the tutorial test starts the main scene, asserts the current step is welcome, answers the dialogue, waits for the step tag to change, and checks coins went up by the CoinsReward from tutorial_steps.json. It then saves into a Hospital.Save and checks LinearTutorialStepTag is "level_2". That only covers one transition and a save in memory. It never drives the real flow, where the massage room is placed and unwrapped, clients arrive in tutorial waves, treatments are sped up, level-up screens open, and a restart reloads the saved step from disk.

I'll replace it with one long scenario that follows the step sequence. I'll answer dialogues in order, accept the massage room placement through RotatePopup.AcceptPosition, then click the room to unwrap it. After the wave, I'll open the service popup, queue and speed up a client, collect the reward, and close the level-up screen. At that point I assert level 2 and StepTag.massage_treatment_tap_lvl_2_1. Then comes a restart through the game's own quit-save path, and I assert the same step afterwards. That proves resumption from a real save rather than a hand-built one. From there the scenario runs the level 3 dialogues and the spa naming popup, checking HospitalName is "Sunny Spa". Next is the shop path to the Hairdresser, Josh's chapter, the gift diamonds and lootbox summary, and the chapter reward box. It ends at level 4 with level_4_notifications_info. Answering the notifications prompt should reach tut_end_1, with isFreePlayStep set and the NotificationsPopup gone.

Several interactions normally need a pointer or hide behind private state, so I'll use small local helpers. Field reads private fields by reflection, such as hoverUI, applyButton, shop and popupController. AddTheFirstClientToTheQueue invokes the private AddClientToQueue with what a drag-and-drop would pass. Treat queues a given number of clients and presses the speed-up once per treatment, reopening the popup if it closed. It takes a separate queued count because the salon's first client is already queued before the gift dialogues. WaitForTheWave is the awkward one. The tutorial's waves run on a wall-clock server timer, so stepping the player loop alone doesn't bring clients. I'll sleep in short slices while stepping, capped at 3000 ms. CloseTheLevelUpScreen waits for the screen and invokes onContinueClick.

The shared dialogue helper has to handle more than the single welcome. It should wait until the DialoguePopup is actually on the stack, not just holding stale buttons from the previous dialogue, and step a couple of frames after answering. I also need a test-harness Restart that quits (saving), resets the player loop and coroutines, and relaunches to the main scene.

Other tests currently call AnswerTheTutorialDialogue just to clear the welcome, because the level-up screen and back key wait for a screen free of tutorial dialogues. After the welcome, more dialogues follow, so answering one is no longer enough. Those tests should instead load a save whose step is tut_end_1, as a veteran player's would, then answer the welcome still showing. That applies to the level-up close event test here, and to the back-key and timed-offers tests elsewhere. The service popup and wave reward tests create a massage room directly. With the tutorial running, its waves would supply the clients instead of the wave config, so those tests switch the tutorial off.

Edge cases I'm pinning: the restart must land on the same step, not rewind to welcome. The spa name must stick. Level numbers at the 2 and 4 checkpoints must match. Free play must be reached without the notifications popup left open.